The character-select menu in MPComponent_Char can fail while its keyboard navigation matrices are being built. The panel state is not up to date when navigation is set up. The US-character loop can also index past the end of the matrix list. Navigation should build reliably with correct links for the active panel.

While building navigation, the code fills l_mats with one KeyboardMatrix per button. It then links the character buttons Down to the button four slots further on, and later walks the US character list to set Up offsets. The Up offset is -3 or -2 depending on whether go_char_unlock or the energy panel is active. Nothing refreshes that panel state before these checks, so activeInHierarchy may reflect stale state and give the wrong offset. I call RefreshPanel() right after the matrices are filled, before any linking, so both loops see the current panel.

The US loop runs up to CharIDListByGameID(Games.US).Count and reads l_mats at i + 3. If the US list is longer than the button slots that exist, it runs off the end of l_mats. I add i + 3 < l_mats.Count to the loop condition rather than resizing anything, so extra US entries are simply skipped. I still need to check whether RefreshPanel has side effects that assume navigation is already built. A test should cover both panel states and a US list longer than the available slots.